Two crashes need fixing. Tearing down the shop's page scroll views can throw, because nodes are unlinked from a frame while its node collection is being iterated. A starter or product pack whose config has no coin bonus also throws when its coin amount is read. It should report zero coins and keep going.

When the page scroll views are rebuilt, the cleanup loop runs a foreach directly over pageScrollViews[i].Frame.Nodes and calls UnlinkAndDispose on each node. Unlinking probably removes the node from that same collection, which breaks the enumerator with a collection-modified error, or at least skips entries. Iterating over a ToList snapshot is the smallest fix. It keeps the loop shape and makes sure every node that was present gets disposed. I need to check that System.Linq is already imported, which seems likely since Where and First are used elsewhere.

For StarterPack and ProductPack, the coin amount comes from Config.Where(...).First().MinAmount, and the comment already admits this throws when there is no Coins bonus. A pack made only of non-coin rewards is a valid config, so I switch to FirstOrDefault with a null-conditional and fall back to 0. The comment gets updated to match. Tests should cover a product pack with no coin bonus returning 0, a pack with several coin entries still returning the first one's minimum, and a rebuild over a frame holding several nodes finishing with all of them disposed.